The dialog for suspension/resumption dates refers to the end-of-works border by a misspelled name ("Labori" instead of "Lavori"). The reference should use the correctly spelled member so the code matches the rest of the naming and builds against the dialog's actual element.

In this handler setup, the list vectStFineLavori gets a null placeholder first and then the border for the end-of-works date, taken from _ptrDlgWinDateSospRiprLavori.brdDataFineLabori. Every other member around it uses "Lavori" (grpBoxDtFineLavori, cnvDtFineLavori). The misspelling "Labori" is therefore probably a typo. The dialog's element is probably being renamed to brdDataFineLavori, or already carries that name, so the old reference would break or fall out of line with it. The fix is to point at brdDataFineLavori. Nothing else about how the list is built changes, and neither does how it is passed to GestoreInputDataVerificaProroga.

The only alternative is to keep the misspelled name on the dialog side. That would leave the inconsistency in place, so I prefer the correct spelling. I still need to check the dialog's XAML/code-behind and any other references to the old name, so that everything uses brdDataFineLavori. A build succeeding is the main check. Beyond that, a quick test that the end-of-works border highlights its validation state when the date is entered would confirm the wiring.